The in-play screen has been laid out afresh: the hand pieces sit lower and further apart, the board cells are larger, and the pause button has moved. The scripted menu tests still tap and drag at the old screen positions, so they miss the pieces and the button and stop exercising the menus. They need to drive the new layout and reach the same results as before.

These menu tests play the game through scripted taps and drags at fixed screen coordinates. Pause taps 408.6 1267.6. PlaceFirstPiece drags the third hand piece from 375 32.6 onto 354.1 645 so the "two" covers cells 0 0 and 0 1. The level-card test then drags the fourth piece from 404.9 32.6 onto 362 645. With the new layout the hand row sits at y 177.2, and the third and fourth slots sit at x 432.8 and 578.4. The board is also scaled up: neighbouring cells now sit roughly 20 px apart rather than 4, judging from the cell positions the enigma test now expects. So the old points either grab nothing or drop the piece onto the wrong cells. Pause moves to 596.1 1219.8.

I only change the coordinates. The scripts and their steps stay the same, and so do the menu taps (Options, Music, Sound, help pages, OK), because those screens did not move. The drop points have to land where the piece snaps to the same cells as before. For the two-cell piece I aim left of centre at 340.7 640, and for the fourth piece right at 379.3 640. A point near a cell border could snap one cell over and change the score. That makes the unchanged assertions the real check: the COMPLETE menu still appears and the "40" still shows at 138 786.9. The other test classes need the same coordinate update, and wherever Pause is used should probably be checked too.